The rowing HUD shows pips, floating catch and finish text, and the capped-look lightning, but nothing about a rower's debuffs. Players cannot tell when their hands are blistering or their back is getting sore, or how close either is to affecting them. Add visible debuff indicators to the slab so players can see this state.

Right now EmberHud's slab draw goes through the floating catch and finish text, then DrawPips, then the blue-gated lightning arcs. The state object already feeds all of these. I want two dials, one per debuff, placed symmetrically in the slab's upper corners: blistered hands on the left at panel.x plus an offset, sore back on the right at panel.xMax minus the same offset. Both offsets scale with s so they track HUD scaling like everything else. I'm adding one DrawDebuff helper that takes a kind index (0 or 1) instead of writing two near-identical functions. Each dial needs the active flag (Blister or Sore), a fill fraction (BlisterFrac or SoreFrac), and the stat it degrades (WinPct or ThrustPct), so that number can sit next to the dial. It also takes the label style.

The state struct has to expose those six fields, which are probably filled from synced data elsewhere. I'm drawing the dials after the pips and before the lightning, so the arcs render on top. In parallel, ShipAudio plays a cue when a per-player event counter rises. It skips the first sample it sees for each player, so joining mid-voyage doesn't play a false cue. Tests should check that the dial positions mirror each other across the slab, that a zero fraction draws an empty dial, and that the kind index picks the correct stat.